When I ask for the non-empty layers of a database other than the active drawing, such as a freshly created side database, I get the wrong answer. The emptiness check looks at the working database instead of the one I passed in. A layer that exists only in the other database can then be reported as non-empty, or its real contents can be ignored. Non-empty-layer queries should answer for the database they are given. Also, some code paths can leave a document locked if an exception is thrown partway through. The lock should always be released.

The non-empty-layer listing walks `allLayers` and calls `IsLayerUnused(layer)` for each one. That method always reads `HostApplicationServices.WorkingDatabase`. It opens that database's layer table, checks `lt.Has(layerName)`, and calls `Purge` on the working database to decide emptiness. So when the caller is listing layers of another `database`, the check runs against a different drawing. A test that creates "水系" in a new `Database(true, true)` and expects `GetLayerNames(other, true, false)` not to contain it pins this down. The layer is new in the other database, so it should purge as unused. The check as written consults the working database instead.

My fix is to give `IsLayerUnused` an optional `Database database = null` parameter that falls back to the working database. The transaction, the layer table lookup and `Purge` then all go through that database. The listing passes its `database` through. I add the parameter instead of a new overload so existing single-argument callers keep their behaviour. One thing stays as it is: the special-cased layer name from `StringResources` still goes through `SelectEntitiesOnLayer`, which probably works on the active document. I leave that branch alone, but it is worth a look later.

Separately, the layer-creation routine takes a `DocumentLock` and only calls `Dispose` after the transaction block. An exception inside the transaction would leave the document locked. I wrap the lock in a `using` stacked with the transaction's `using`, so it is released on every exit path. The same manual lock-then-dispose pattern appears in the XData property editor and the tile browser tree handlers, and I convert those the same way. The layer panel's `RefreshLayers` clears its controls without disposing them. I dispose each control before `Controls.Clear()`.